Several scripts use cryptic single-letter or throwaway local names, such as `c`, `L`/`l`, `p1`/`p2`, `tmp`, `i1`, and the misspelled `CALMEVIO_EffectsLengfth`. This makes the code hard to read and easy to misuse. In the cloth bone setup, the array of child transforms should have a name that says what it holds. Behaviour must stay exactly the same.

In the cloth setup loop, each root bone's children are gathered with GetComponentsInChildren(typeof(Transform)) into a local called `c`. That array is then used to size `clothBones`, to cast each entry to Transform, and to bound the loop that links `Up` to the previous bone and `Down` to the next. `Down` is only set while `v < c.Length - 1`. The name `c` says nothing, and it sits next to the loop counters `i` and `v`, which makes the nested indexing harder to follow.

I am renaming it `bones` everywhere it appears in this method. It is a local, so nothing outside the method depends on the name, and the change is purely textual. The bounds and comparisons must stay exactly as they are, with `bones.Length - 1` replacing `c.Length - 1`, so the last bone still gets no `Down`. I will leave `i` and `v` alone, because plain loop counters read fine. The same cleanup runs across other scripts: the slot-machine counts, the camera loop index, the damage trigger positions, and the misspelled effects-length field. No test logic changes. The check is that the project compiles and that cloth bones still link up and down as before.